Two sound playback bugs need fixing. When background music is restarted on a source that was fading out, it stays at the faded-down volume instead of normal volume. And stacked sound effects never stack: a repeated cue plays on top of the one already playing.

When the BGM code picks its next source, it bumps currentBGMSourceIndex. If that source is still in _FadeOutBGM, it only drops the entry from the dictionary. Its volume stays wherever the fade left it, so the next clip, which may be the same clip carrying on, plays quietly or silently. I reset BGMSource.volume to DEFAULT_BGM_VOLUME inside that same branch. Only sources that were fading have a changed volume, and a source that was never faded keeps its existing handling. If clip turns out to be null afterwards, the reset does no harm.

For sound effects, the stack check in PlaySE(int) calls _playngSE.ContainsValue(id). But _playngSE stores clip.GetHashCode() as its values, so a list id almost never matches. I could store the id instead, but other code probably reads those hash values, so I swap the check for isPlaySE(id). I still need to confirm that isPlaySE maps the id to its clip and looks at the playing sources. I also update the comment so it no longer describes the mismatch. Tests should show that a second stacked PlaySE of a playing id lands in _stackSE, and that replaying a fading BGM clip comes back at default volume.